Several engine-bound test classes each spell out the same scene setup by hand. Each one writes a throwaway PlayerPrefs.json, points UNITYENGINE_PLAYERPREFS_PATH at it, resets and starts EngineLoop with a dummy scene, writes and loads a model file, and installs build mode into a fresh DiContainer. Teardown then has to undo all of this in the right order. The copies have already drifted apart and are easy to get wrong. The tests should share one disposable setup, so that each test states only what is particular to it and cleanup cannot be forgotten.

Today the build-mode panel tests reset, register and start EngineLoop in the constructor and reset it again in Dispose. The submodel-linking test also builds its own environment. It creates a ModelFileLoadingTests instance just to write files, writes a PlayerPrefs.json, and sets UNITYENGINE_PLAYERPREFS_PATH. It loads twins.mpd through ModelFileLoadingTests.Load, creates a DiContainer, binds LDrawCopier, and calls MenuHandlerTests.InstallBuildMode with the prefs directory. It then clears the environment variable in its finally block. The step list, page design, step editor and rotation tests repeat almost the same sequence, each with its own small variation.

The cause is that no single object owns the scene's lifetime. Every class has to remember the environment variable, the engine reset, the temp files and the container wiring. Things are already uneven. In this class only one test sets up prefs, and the linking test disposes its file helper with a using but clears the variable in finally. A missed reset leaks state between tests in the shared "Engine" collection.

I want one EngineScene that owns all of this and is disposed as a whole. Its options cover the variations the callers actually use: preferences, which most callers need; a custom build action for the scene root, which the step editor uses to create a UI Root with UIRoot; and prefabs, in place of the Resources.AssetSource assignment the step editor makes today. It exposes Container and OpenModel(name, lines...), which I expect to write the file, load it, and install build mode into that container. I could have added a shared base class instead, but composition keeps each class's own Dispose extras intact, such as clearing Ins_PageDesign_PageView.Current or Ins_StepEditor.Current.

There is one ordering edge case in the linking test. The LDrawCopier binding currently happens before InstallBuildMode, so I keep it before OpenModel, binding on _scene.Container first. The panel class holds the scene as a field and still runs one frame of EngineLoop in its constructor, which relies on the scene having already started the loop. The linking test keeps its own Resources.AssetSource assignment and the UICamera tag-filter cleanup in finally, because those are not part of the shared setup. I should also check that nothing else still depends on MenuHandlerTests.InstallBuildMode or ModelFileLoadingTests being used as a file writer before I trim them.

The existing assertions stay as they are, since they pin down behaviour. What the suite needs to show is that every converted class still passes and that running the classes in sequence leaves no stale prefs path or engine state behind.